The code that pulls the list of ignore reasons from the API and writes it to a CSV file uses misleading local variable names. The export stores the result in a variable called `differences`, and the API client calls its list `programMatches`, even though both hold ignore reasons. Someone reading either method can easily assume it handles something else. The names should reflect the data they hold so the ignore-reason export is easy to follow and maintain. Behaviour must not change.

In the export, the result of `ApiClient.FetchItemsAsync` is a `List<IgnoreReason>?`, but it lives in a local called `differences`. That name is then used in the null-and-empty check, in the count passed to `Log.Debug`, and as the records passed to `CsvWriterReaderHelper.WriteRecordsAsync`, whose resulting `FileInfo.FullName` goes into `IgnoreReasonFilePath`. The name probably comes from some other export that really did deal with differences. The same mismatch appears in the web API client, where the `List<IgnoreReasonModel>` returned by `SendAsync` is called `programMatches` before it is mapped to `IgnoreReason` objects.

I plan to rename both locals to `ignoreReasons` so the two halves of the flow use the same word as the types and the `IgnoreReasonFilePath` property. I'm leaving the lambda parameter `pm` in the client's `Select` alone. It is short-lived and harmless, and renaming it would widen the edit for little gain. This is purely a rename of method-local variables. The checks `!= null && .Any()`, the `?.Count ?? 0` in the log message, the encoded resource lookups, and all call arguments stay exactly as they are. Nothing outside these methods can reference the locals, so no other code needs to change. Existing tests should still pass unchanged. At most, a test could confirm that a non-empty ignore-reason response still produces a CSV and sets `IgnoreReasonFilePath`, and that an empty or null response leaves it alone.